The missile spawn helpers in MissileAndSkillManager carry explicit (Vector3) casts on Vector2 positions passed to EZ_PoolManager.Spawn. Nearby gameplay code has similar one-use temporaries that are assigned and then immediately returned or used. I'd like this noise removed so the spawn and helper code reads more plainly. Behaviour must stay exactly the same: same spawn positions, same damage values, same rotations.

SpawnMissile, the witcher spawn and SpawnSamuraiMissile each cast a Vector2 to Vector3 before handing it to EZ_PoolManager.Spawn. Spawn probably takes a Vector3 position. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is exactly what the explicit cast does. So the cast adds nothing, and I can pass spawnPos or Pos directly. I still need to confirm that Spawn has no Vector2 overload or any other overload that the bare argument would now bind to. If such an overload exists, dropping the cast could change which method runs. I'm keeping the intermediate spawnPos locals, because their comments explain the 0.5 lift above the caster and the fixed height of 20.

The same pass covers other scripts that have the same kind of redundancy. In PlayerController, a SwordObject temporary is assigned straight to CurrentSwordRenderer, and GetPow and the damage helper store a result only to return it. In PET, a rotation is built in a local just before being assigned to localRotation. All of these collapse into direct assignments or returns with no change in logic. A check should pin down that positions stay unchanged. A caster at (2, 3) should still yield a missile at (2, 3.5, 0). Witcher missiles should still start at (TargetX, 20, 0), and samurai missiles at Pos with z 0. Damage values returned by the helpers should also be identical to before.